The Selected Company report, run for one accounting export, has no test showing that it lists a company's invoiced sales. If its query regresses, a company's exported invoices could drop out of the report, or show the wrong date, quantity or amount, and nobody would notice. I want an automated check that an invoiced sale for the chosen company appears in the report with its date, quantity and tax-inclusive total.

The nearby tests in this class seed rows with Insert, fetch report output through Rows, and pick out one line with Row by a quoted name. The previous test checks the aged-balance columns of another report. Nothing here yet covers SelectedCompanyReport. I will follow the same pattern. I seed two SdlAccountingExports rows, 71700 and 71701, closed on consecutive January 2028 days, so the report has an export window to work from. I then add a company account, one non-cancelled invoice, one transaction of 115 including 15 tax, and the SxInvoiceTransaction link between them. I stamp the invoice and transaction with Pastel_ExportID 1 rather than the export ID. How the report ties sales to an export is unclear to me, so I need to check that against the report's query. The date window from the two export close dates is probably what decides what is included.

I call the report with pExportId=71701, pSummarise=false, pCloseDate=2028-01-02, pOpenBal=0 and pAccount=71701, and find the row by the account name. The ids and the 2028 dates are chosen so they do not collide with data from other tests. The test should pin three things: the first column holds the issue date as 02/01/2028, the ninth column holds quantity 1, and the last non-empty cell is 115.00. Taking the last non-empty cell keeps the test from depending on exactly how many trailing columns the report emits. This is a test-only addition.